Some string values are written out as literals in several places across the MainWindow partial classes. The drag-and-drop format names ("SkyEditGenerator", "SkyEditEffect", "SkyEditTransition", "SkyEditMedia") and the ".skyedit" project extension are examples, and so are a few magic numbers such as the 172-pixel timeline header width. If one of them changes in the timeline view or in project I/O, every copy has to be found and edited by hand. A missed copy quietly breaks drops, opening files or zoom anchoring. Each value should be defined once and every use should follow that single definition, with no change in behaviour.

In this file, the drop handler switches on the literal strings "SkyEditGenerator", "SkyEditEffect" and "SkyEditTransition". The code that opens a project checks for ".skyedit" to decide whether to keep ProjectPath. SaveAs builds its default FileName and DefaultExt from the same literal. The strings only need to match whatever the timeline view puts into its DataObjects and whatever project I/O treats as its extension. Nothing enforces that match, so a typo or a rename on one side fails without any error: the drop does nothing, or a project is treated as legacy and saved under a new name.

I'll refer to TimelineView.GeneratorFormat, EffectFormat and TransitionFormat in the switch, and to ProjectIO.Ext for the extension. These belong to the types that own the concepts, so that is better than a separate shared constants class here. C# accepts const strings as case labels, so the switch still compiles, provided the members are const and not static readonly. I need to check how they are declared. The SaveAs filter text "ZalreRio project (*.skyedit)|*.skyedit" is a display string with the extension built into the pattern. I'll leave it as it is and only note that it must stay in step. The comparison keeps StringComparison.OrdinalIgnoreCase, and the Version >= 2 and IsLegacy checks do not change.

The other partials need the same treatment. That covers ApplyFromBrowser, startup argument handling, Import, the source-monitor drag with MediaFormat, and the zoom calls that clamp to the header width, which should use HeaderW. Tests should confirm that a drop for each browser format still reaches the right handler, that a ".SKYEDIT" file in upper case still opens and keeps its path, and that SaveAs still proposes the same extension.